Across the codebase, methods store a value in a throwaway local and then immediately return that local. In the proxy code this happens in `create` and in the handler's invoke path. Tidy these so each method returns the expression directly. Behaviour stays exactly the same, and the code is easier to read and review.

In the proxy class, `create` builds a `MyProxy`, stores `mp.GetTransparentProxy()` in a local typed as Object, and returns that local. The invoke path builds a `ReturnMessage` carrying `new Integer(1)` with null out arguments, stores it in a local typed as `IMessage`, and returns it. Neither local is used anywhere else, so returning each expression directly changes nothing. The implicit conversion to the method's return type happens at the return instead of at the assignment. I keep the `handler.invoke(mm, args)` call and the comment explaining that every call reports `Integer(1)` whatever the handler does. I am only tidying here, not changing semantics.

The same pattern shows up across the common classes: `MemberwiseClone`, `ToString`, the comparators, and the PersistentMap helpers. So I apply the same mechanical rewrite there. I must keep side-effecting calls such as `ObjectImpl.clone(this)` before the return, and keep their order. There is nothing new to test. Existing tests should pass unchanged, and a build confirms that the return types still line up.